Many of the static ShowDialog factory methods across the BusinessLogik pages put a freshly built page in a local variable only to return it on the next line. A few even declare the variable and assign it separately. This is noise that makes the factories harder to scan. I want each factory to return the new page directly, and behaviour must stay exactly the same.

In CRessourcenAuswahl there are two ShowDialog overloads. One passes null for the plombe list and the other passes aRessourcePlombe through. Both construct the page into a local named dlg and then return it. The same pattern shows up in CTankfuellstand, CTankIdentifikation, CTemperaturErfassung, CLademittel_2, CLademittel_2Dlg, CProduktUmwandeln, CRessourcenAktion, CLagerModul, CProduktUmladenSpuelen, CVKSTKommentar and CEingabeLotNr. The local names vary (dlg, page, Dialog, cladem, dlgt), and the CVKSTKommentar and CEingabeLotNr versions split the declaration from the assignment. None of these locals is touched between construction and return, so returning the new expression directly leaves the result the same.

I keep the constructor arguments exactly as they are, including the explicit null in the first overload. The comment explains that m_aRessourcePlombe stays null for pages made through that overload, so that comment still has to hold. In CRessourcenAktion the setup that loads ressourcenIst runs before construction and stays where it is. I am not merging the two overloads or changing signatures, so callers are unaffected. Existing tests that open these pages should pass unchanged. A useful check is that the first overload still leaves m_aRessourcePlombe null.